The arena tests start a whole separate arena game only to check that an unarmed ship's points add to the AI's wish to attack it. That test repeats the mode selection, AI player, ship and launch steps the preceding arena test already does, which makes the suite slower and duplicates setup. The AI attack-value check should run inside the existing arena game test, before it leaves the game.

Right now the preceding test launches a mode, checks that there are two teams, and then calls ForfeitAndReturnToSetup. InAnArenaGameAShipsPointsAddToTheAIsWishToAttackIt then selects "ArenaModeConfig/Name", adds an AI player, gives every player a ship, launches an ArenaGameModeManager, and waits up to 60 seconds for both a local and a non-local ship. Only then does it call ModifyAIAttackValue on a zero value and expect it to equal GetShipPoints for the local ship, leaving through AbortToSetup. Each launch and wait costs real time, and this one exists only for a single assertion.

I'll move the wait and the assertion into the earlier test, right after the team count check, and keep ForfeitAndReturnToSetup as its single exit, so AbortToSetup goes with the old test. This only works if the earlier test's setup gives a non-local ship. It probably adds an AI player, but I need to confirm that, or the wait will time out. The comment about an unarmed ship (firepower 0) being worth its points moves up to describe the new block. The assertion stays the same: the attack value, starting from zero, ends equal to the ship's points.